When a project is opened in ArcGIS Pro, the add-in's project-open licence step never runs, because nothing connects it to project opening. It should run on every project open and activate the licence when it is not yet activated, instead of only validating it.

The module already has a handler, module_ProjectFinalize. It returns early when LicenseManager.Instance or its LicenseInfo is null. Otherwise it checks IsValidated and calls Validate, swallowing any exception. Nothing subscribes this handler to a host event, so it probably never fires. The sibling DSMAutoCheckerModule is getting the same fix: an Initialize override that subscribes to a framework event and returns true. For consistency, I am wiring module_ProjectFinalize to ProjectOpenedEvent there as well. That is preferable to subscribing lazily from some other entry point, because the host calls Initialize once when it loads the module.

Every subscription needs a matching unsubscribe. I am adding a small Unregister method and must make sure Uninitialize calls it, so a reloaded module does not fire the handler twice. Inside the handler, the step should be activation, so the check becomes IsActivated and the call becomes Activate. The null guard and the empty catch stay as they are.

A test should pin down three things:
- Opening a project calls Activate exactly once when the licence is not activated.
- It does nothing when the licence is already activated.
- After Uninitialize, the handler no longer fires.